The events hub needs to give players more information and handle failures cleanly. The gem event and the competition pages should show a live countdown to the gem event's start and to the competition's end. When a finished competition has an unclaimed prize, the lobby's events button and the hub should flag it after the game is restarted, not only within one session, and the flag should clear once the prize is taken. Opening the hub with no network should show a "No network connection" notice and leave the player in the lobby instead of stranding them.

Today the `At` helper boots a fresh `Game` with a seed and writes `users.json` into its data folder. Each call therefore starts from an empty save. The competition-reward test joins the competition at 16.5, moves the clock to 19 inside the same session and goes straight to the competition page. That never covers what a returning player sees: the lobby and hub after a cold start, with the claim still pending in the save.

To cover a restart I need two boots that share one data folder. I'll change `At` to take an optional data path and hand it to `Game` in place of the seed. I'd rather do that than keep the seed and add a second parameter. As far as I can tell no test here passes a seed, and reusing the folder is the point. The first game is disposed in its own `using` block before the second boots at 19 on the same `Data`. That way the pending reward can only come from what was persisted, not from leftover in-memory state.

At 19 the lobby's `btn_Event` should carry a tip with the number "1". The hub, opened with a null sub-button, should read "Claim your reward" with a "!" tip and a countdown of about twenty hours. Then comes the existing flow: the placement message, `btn_Comp_GetReward`, 30 gems and `btn_No`. After claiming, the hub must switch to "Starts in" and drop the "!". The existing checks that the button is gone and the gems stay at 30 still apply. This pins down that claiming clears every indicator, not only the button on the competition page.

For the countdowns, I'll assert on `event01Timer_TextMesh` on the gem page and `event02Timer_TextMesh` on the competition page. Their expected values are a start four and a half hours away and an end an hour and a half away. The clock keeps running between `SetClock` and the render, so an exact match would be flaky. I'll accept any seconds under the previous minute, or the exact round value, e.g. `4:(29:[0-5]\d|30:00)`. The hub's twenty-hour timer gets the same allowance. I still need to confirm in the event code that the rendered format matches: hours without padding on the pages, and hours:minutes:seconds on the hub.

For the offline case, I boot at 19, call `game.Host.Network(false)` and press `btn_Event`. The popup should start with "No network connection.". I match the prefix because the full sentence may go on. After `btn_No` the scene must be `Scene.Menu` and the lobby's events button must be rendered again. This matches how the alliance tests treat offline actions: an internet error popup, then back to the menu. The hub's request path probably needs the same error routing, and that still needs a look.

On the code side, the lobby probably has to read the pending competition reward from the save at startup to set the tip. The hub needs a pending-claim state that wins over its usual "Starts in" text. Both event pages need their timer text fields driven by the server clock. I'll check that the tip count and the "!" come from the same source, so they cannot disagree after a claim.